Several forms throw errors or do not sort their grids and combo boxes as expected when they open. Each BindingSource gets a Sort before its data set is initialized, so the sort can fail or be lost. Forms should open reliably, with lists ordered by their ID or Value column.

In the designer code, specInfoBindingSource is given its DataMember "Spec_Info", its DataSource uIDataSet and then Sort "SpecID", all early in InitializeComponent. That happens while uIDataSet and the binding source are still inside BeginInit. At that point the bound list or its columns may not be resolved yet, so applying the sort there is fragile. It can probably throw or be silently dropped. The safer order is to set Sort only after both uIDataSet and specInfoBindingSource have run EndInit, when DataMember and DataSource are fully resolved. I'm not sorting in Form_Load instead, because keeping it in InitializeComponent leaves the property visible to the designer, and the order of EndInit calls already gives a clear point where it is ready.

The same pattern appears elsewhere: stringInfoBindingSource, the pLU, dept, barcodeFormat and barcodeCheck sources, and the MyBarItemBox sources. Each Sort moves to just after its source's and its data set's EndInit. Where a source is also filtered, such as the label sources with "LabelID >=0 AND LabelID <= 29", the Filter probably stays put and only the Sort moves. A designer regeneration could move these lines back, so it needs a check after edits. A test should open each form and confirm it loads without error, with rows in ascending key order.